The eraser shot's arc changes with frame rate. Its downward pull grows by a fixed amount every frame, so on fast machines shots drop sooner and land shorter than on slow ones. The arc should be the same at any frame rate.

In ShotEraser's per-frame update, Vertical is reduced by Gravity once per frame. After that, Vertical is scaled by Time.deltaTime when it is added to the position, along with main_direction times Bullet_Speed. So velocity gets the per-frame treatment and position gets the per-second treatment. At a higher frame rate, Vertical falls faster in real time, and the shot curves down sooner. Total_Fly_Distance also sums the step magnitudes, so the vertical drop counts toward the distance check. How far a shot travels before it ends can therefore also shift with frame rate. The fix is to scale the gravity step by Time.deltaTime too. Then Vertical becomes a velocity in units per second, and the arc is consistent.

That changes what Gravity means. Its value is now an acceleration per second, so the old numbers would give almost no drop. I'm raising the default from 1 to 50. The Player code that spawns the shot also needs to go from 2 to 100. That keeps the 1:2 ratio between the two and roughly matches the old feel at about 50 fps. Any other place that sets Gravity, including prefabs or the Tutorial path, still needs a check. A good test runs the shot with fixed timesteps at two different rates and checks that the positions and end distance come out nearly the same.